In QuadCardList.SetCursor the cursor-position code uses a local named y for the horizontal coordinate and z for the vertical one, plus odd self-assignments like "y = y += ...". This is confusing to read and maintain. It should read naturally as x and y, with the cursor landing exactly where it does now.

SetCursor starts from slot 0's anchored position, -566.8 horizontally and 332 vertically. It then steps right by 101.5 per column, using cursor / 6, and down by 100.5 per row, using cursor % 6. The result goes into the Cursor RectTransform's anchoredPosition. The math is right, but the horizontal value sits in a variable called y and the vertical one in z, so a comment has to explain the naming. The lines "y = y += ..." and "z = z -= ..." assign the same value twice. I'll rename the locals to x and y and use plain += and -=. The explanatory comment then becomes unnecessary, and I'll keep only the note about slot 0.

Behaviour must not change. The Vector2 still gets the horizontal value first and the vertical second. Integer division and modulo on cursor stay as they are, and so do the constants. The part below that handles index 41 and the card indices is untouched. A test should confirm that the anchored position for cursor values 0, 5, 6 and 41 matches the current output.